Hex files that use extended segment address records (type 02) load at the wrong addresses. A segment record currently does not move the data lines after it, so they land as if the segment were 0. Segment values from 0x1000 upward also lose their upper bits. Files that use extended linear address records (type 04) work and must keep working. I want data lines after a segment record to sit at segment × 16 plus their offset until another address record appears. The end-of-file record should still reset the base so the next file starts at 0.

Right now each data line's `_Address` is its 16-bit offset plus `_HAddress<<16`. `_HAddress` is static; it is set by the extended linear address record, which stores the raw upper word, and reset to 0 by the end-of-file record. The extended segment address record takes a different path. It writes the segment × 16 into `_Address` of the segment record line itself, and it casts the result to ushort. The base therefore never reaches later lines, and any segment of 0x1000 or more is truncated. That is the whole bug: the carried state only understands linear records.

The cleanest fix is to change what `_HAddress` means. It becomes the full base address, and each data line adds it directly. The linear record stores its word already shifted left by 16. The segment record stores its value × 16 as a uint, which tops out at 0xFFFF0 and no longer truncates. I could keep the shift in the data path and add a separate segment field, but then two kinds of base state would have to be reset and combined. The two record types replace each other, so one base value is enough. The segment record leaves `_Is32BitAdress` alone, as it does today. Because the meaning of `_HAddress` changes, I need to check every other use of it in the project, probably just the end-of-file reset to 0, which works either way. I also need to check whether anything read `_Address` from the segment record line itself. That value will now be the record's offset field plus the current base, not the segment base.

A test should cover four cases. With segment 0x1000 and a data offset of 0x0010, the address should be 0x10010. With linear 0x0001 and offset 0x2000, it should be 0x00012000. A linear record followed by a segment record should use only the segment base. After an end-of-file record, the next file should start again from base 0.